Some local variable names in the terrain code are unclear or misleading. The pattern variable for the custom-range flag is called `context`, the MapParticle sorting layer ID is `mp`, and a diagnostic StringBuilder is `sb2`. Rename them so the code reads clearly, with no change in behaviour.

In the particle-setup path, `custom` is read from `pCustom`. When `mapRange` is set and `custom` is a bool that is false, the code switches custom range on. It also sets front and back layers to the MapParticle sorting layer, with front order 1 and back order 0. The bool pattern variable is named `context`, which suggests nothing about a custom-range flag. The layer ID is `mp`, which is terse. I will rename them `customOn` and `mapParticle`. The condition, the `Set` calls and their values all stay exactly as they are.

The other terrain file has a carve diagnostic. It collects non-terrain collider names into `sb2` and logs them as "other colliders there". I will rename that to `others` in all three places it appears. These are purely local renames. Names like `customOn` and `others` probably don't clash with anything in their methods, but I'll confirm the build compiles. Behaviour is unchanged, so no new test is needed beyond the existing ones still passing.